The installer model classes compare their extra, unmapped JSON members by reference. Two instances carrying identical extra members are therefore never equal and hash differently. Equality and hash codes should depend on the content of those extra members, so models that hold the same data compare equal.

In this model, Equals ends by comparing AdditionalProperties with ==. Elsewhere a comment says that property is an ExpandoObject, and reading it can build and cache the object. So == is a reference check, and GetHashCode mixes in the expando's reference-based hash. Two deserialized models with the same extra members come out unequal and hash differently. The same pattern repeats across the model classes, so every one of them needs the same fix. The backing store _jsonExtensionData appears to hold JTokens. I'll compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That gives content equality without building or walking the expando.

The hash is still guarded by the AdditionalProperties null check. That keeps the existing shape, but reading the getter can have a side effect, and whether it can be null while _jsonExtensionData isn't still needs a look. I also need to check that DeepEquals and the comparer behave sensibly when _jsonExtensionData is null on either side. Tests should cover several cases: two instances deserialized from JSON with identical extra members, which must be equal with equal hashes; instances whose extras differ, which must be unequal; and instances with no extras at all.